On the update passenger details page, the country code, document type, issuing country and nationality fields are plain text entries. Passengers have to type raw values such as "+251", "P" or "ET" and guess the expected format. The update then has nothing to send for those fields unless the typed text happens to match. These four fields should work like the meal request: tapping one opens a list to choose from. The chosen item's label should appear in the field, and the selection should be what gets saved to the booking, so a saved nationality is the actual code, e.g. "KE" for Kenyan.

Right now the four entries etyCountryCode, etyDocumentType, etyIssuingCountry and etyNationality take free text into the view model's string properties. The view model probably also keeps CountryCodeObj, DocumentTypeObj, IssuingCountryObj and NationalityObj for the update to write back, plus lists for the pickers: PopupCountryCodePicker and its siblings, and CountryCodeList and the others. Those still need a check. The meal request already opens a PopupDataPickerPage when its entry is focused, so I'm reusing that pattern rather than swapping the entries for a Xamarin Picker. That keeps the look and the modal flow the same.

All four fields need the same wiring, so I'll write one helper, OpenPickerOnFocus, in place of four copies. It takes the entry, the picker list, the title resource and a callback for the choice. The focus handler unfocuses the entry first, so no keyboard comes up. It then pushes the modal through PageService with a white bar background. When the user makes a choice, the callback finds the matching object by Value in the view model's list and sets the display label. If the user backs out with no choice, selected is null and nothing changes. If the list is null, FirstOrDefault is skipped through ?. and the object is set to null. The setup runs after Initialize() in the constructor, so ViewModel is already set. It does capture ViewModel.Popup…Picker at that moment, though. If the view model refills those lists later by assigning new instances, the pickers would show stale data. I need to look at how they are filled.

The UI test changes with this. Typing into those fields no longer applies, so it taps each field and picks Kenya, the Passport resource, Ethiopia and Kenyan. It then asserts that the stored Lead.Nationality is "KE". It also checks that SAVE with no country code shows CountryCodeIsRequired, since the booking's contact phone carries no country code.